When a work order position document is uploaded with a file name that contains two consecutive dots, such as "drawing v1..2.pdf", the upload succeeds, but the document can no longer be fetched or deleted. Such names should keep working after upload.

SanitizeFileNamePart currently only strips the characters returned by Path.GetInvalidFileNameChars. Any run of dots goes through unchanged, so the stored name keeps "..". Per the comment I'm adding, the lookup path refuses any name that contains "..", probably as a traversal guard. So GetFilePathAsync and DeleteAsync reject a name that UploadAsync itself produced. Relaxing the lookup check would weaken that guard. Instead I collapse any run of two or more dots into a single dot at sanitize time, using Regex.Replace with \.{2,}, after removing the invalid characters. That way a stored name can never contain "..", and the lookup stays strict. I still need to check whether the upload path also runs the ".." check before sanitizing, and whether a triple dot or a leading dot behaves sensibly. Collapsing also handles triples.

The test uploads "drawing v1..2.pdf" and takes the returned saved name. It asserts that GetFilePathAsync gives a non-null path, that DeleteAsync removes the file, and then it cleans up the directory.